The XML doc comments in the KIM code point to internal design documents by section: docs/kim.md §3.2, §3.6, §3.8 and §3.11, and docs/ui.md. Some also cite ADR and user-story numbers. These pointers mean nothing to anyone without those documents, and they go stale as the documents move. The comments should stand alone and explain themselves, with the same meaning and no outside references.

The summaries on `KimMeasuresEditor` work as anchors into the design notes. The class summary cites docs/kim.md §3.2. The summary on the editable measures list cites §3.6, next to the statement that the QLF is not recalculated. The `OnRemove` parameter cites both docs/ui.md and §3.6 inside its parenthetical about which fields count as real work. Elsewhere, `KimMethodScore` cites §3.8 "option C" and §3.11, and `BpBreakdown` cites ADR 0005 and US-013. The text around each of these references already says what matters: the bloc is kept separate because of the pending `mven08.avisurl` integration, edits do not trigger a QLF recalculation, and the removal confirmation is handled locally. So the citations add nothing for a reader of the code and can break without anyone noticing.

I am removing the references only. I am not rewording them or turning them into links, because links to internal documents would have the same problem. Where a reference closed a parenthetical or ended a line, I reflow the sentence so the punctuation still reads correctly, for example closing the parenthesis before the dash in `OnRemove`. I leave the remaining French and English wording and the meaning as they are. No code, behaviour or signature changes, so there is nothing for a test to pin down. I still need a search across the project for any other `docs/` or `§` references, and for ADR or US numbers, so the sweep is complete.